Several helpers in this tweaker carry names that say nothing about what they do. Examples are the message box call `smethod_0`, the popup's `String_0` and `method_0`, and the folder-arrow `method_0`. Every caller has to open the helper to learn its meaning, which makes the keyboard shortcuts and toast code hard to follow. I want descriptive names used consistently at every call site, with behaviour unchanged.

In this form's key handler, Ctrl+E calls `new bluefolder().method_0()`, then `Cleaner.smethod_8()`, waits 500 ms and starts Explorer. The Russian-only "B" key prompt goes through `WMessageBox.smethod_0`. The toast helper sets `Popup.String_0` to the text, shows the popup, waits `delay`, and calls `method_0` inside a try/catch. None of these names tells a reader that the call shows a dialog, hides folder arrows and ends Explorer, or dismisses the popup. I'm giving them names that describe the action: `WMessageBox.Show`, `Popup.Message`, `Popup.Dismiss` and `bluefolder.HideArrowsAndEndExplorer`. This is a pure rename. Argument lists, the `DialogResult.Yes` comparisons, ordering and the try/catch stay the same.

Because this is a rename rather than a wrapper, every caller in the project has to move at once. That includes the `WMessageBox` prompts in the services, apps, drivers and shortcut code, and related renames such as `RecommendationsHandler.ApplySkin`/`ImportTweaks` and `Widget.TrayMode`/`Tray_Click`. The compiler will catch any call site I miss. I'd leave `Cleaner.smethod_8` for now, since I'm not confident what it does. No new test is needed beyond a successful build and a quick check that Ctrl+E, the blind-mode prompt and the toast still behave as before.